When the server refuses registration, for example because the API key is wrong, the hub client reports the refusal but leaves the connection open. Nothing registered means no actions ever arrive, yet the client never retries. A refused connection, at startup or after an automatic reconnect, should close so that the normal retry path takes over.

At the moment StartAsync calls RegisterPrintersAsync after the connection starts. On failure it simply returns, relying on RegisterPrintersAsync having already set Disconnected. The Reconnected handler behaves the same way: when registration fails it reports no Connected state and does nothing more. In both cases the SignalR connection stays up with nothing registered. The Closed handler, which is what schedules retries, only fires once automatic reconnect gives up, so it never runs and the client sits idle for good.

The simplest fix is to stop the connection when registration fails and let Closed do the retry, rather than building a second retry path. In the Reconnected handler I skip the stop when the captured token is cancelled, because the connection is then being stopped or replaced anyway. StopAsync failures are swallowed. The comment on Closed needs updating to cover this new trigger. A test should check that a wrong key still reports "Server refused the connection" and that a Disconnected "Closed" state follows soon after.